The cooking item's pulse animation visibly pops at its midpoint. The sprite grows only partway during the first half, then snaps to full size when the shrinking half begins. The pulse should grow smoothly from 1 to 1.4 over the first half and shrink back to 1 over the second half, with no jump in scale.

In the first branch, while currentPulseTime is below pulseTotalTime/2, the scale lerps from 1 to 1.4 using currentPulseTime/pulseTotalTime. That fraction never passes 0.5, so the sprite reaches only about 1.2 by the midpoint. The second branch lerps from 1.4 down to 1 using the elapsed time within the second half divided by pulseTotalTime/2, so it starts at 1.4. The scale therefore jumps at the half-way point. The white flash alpha in the same branch already divides by pulseTotalTime/2f, which is why only the scale looks wrong.

I'll make the grow phase use the same half-duration denominator as the flash, so it reaches 1.4 exactly when the shrink phase begins. I won't change the shrink to start at 1.2, because 1.4 is the intended peak. The stale comments describing the jump also need to go. Whatever handles currentPulseTime at or past pulseTotalTime is outside what I'm changing and probably resets the scale, but that is worth a check. A test should sample just before and just after the midpoint and assert that the scale is about 1.4 on both sides, and about 1 at the start and end.